Creating an instance by fully qualified class name fails with an exception when an earlier lookup already found another class with the same short name in a different namespace, e.g. BrateRa.Tests.RtPerson and then BrateRa.Tests.Other.RtPerson. Both lookups should succeed and return the requested type.

After FindClass resolves a type, it stores it in its static type cache twice. One key is the upper-cased Name. The other is the upper-cased FullName, added when it differs from the name. Both stores call Dictionary.Add, which throws if the key already exists. So finding BrateRa.Tests.RtPerson stores "RTPERSON". A later full-name lookup for BrateRa.Tests.Other.RtPerson misses its own full-name key, finds the type, and then Add fails on the short name. The lookup itself worked. Only the caching step breaks it.

I could check ContainsKey or use TryAdd and keep the first entry. Instead I'll assign through the indexer so the latest resolved type wins. Either way the full-name key stays unique and correct. The short-name key is ambiguous in any case, and overwriting keeps the code simple and never throws. One catch: a bare short-name lookup may then return whichever type was resolved last. The test should resolve BrateRa.Tests.RtPerson first, then create BrateRa.Tests.Other.RtPerson, and assert that the second instance has that exact type.